The comment portals compare the comment mode against different enum names: CommentMode.LocalFirst, CommentModeEnum.Local, CommentMode.LocalFileMode, CommentModeType.OnlyLocal. Every portal's comment posting also needs a MainForm passed in. This portal's local-comment check and its posting signature should follow one shared convention, so the core portal classes stay consistent and do not depend on the UI form.

In loadLocalComment this portal checks optionInfo.commentMode against CommentMode.LocalFirst before trying getLocalCommentFile. Other portals check the same option against other names that mean "read local first". The meaning is the same everywhere: if a local file is found, skip the network load, and here sort beforeList with comp_vpos and keep nCnt as the count. So I compare against the shared LoadCommentMode.local. I keep the getLocalCommentFile fallback as it is, so a missing local file still sets needLoad to true.

PostComment receives a MainForm that this body probably never uses. The abstract declaration in the base portal drops that parameter, so this override has to match or it won't compile. Every other portal override, the multi-portal forwarder and every caller that passes mForm also need updating. A test should check that local mode with an existing file skips the network, and that posting still shifts vpos back.